The toolbar alignment combo boxes on the demo's theme settings page carry a misspelled name, "Toolboar" where "Toolbar" is meant. This makes them harder to search for and reference, and tests have to repeat the typo. Rename them to the correct spelling everywhere they are used, so that lookups by name keep working.

The demo form declares, creates and adds to tabPageToolbar two ComboBoxes, cbThemeToolboarVerAlignment and cbThemeToolboarHorAlignment. For the vertical one, the Name property is also the misspelled string. The UI test for the default-theme button looks up the horizontal box by that name string. It sets the box to ToolbarHorizontalAlignment.Left, clicks btnDefaultTheme, and expects Stretch afterwards. I am fixing the spelling in the form's fields, the initialization, the Controls.Add calls, the designer comments and the Name strings. After that rename, the test's lookup string has to change as well, or window.Get will not find the control.

The rename reaches further than the designer block. The SelectedIndexChanged handler for the vertical box is named cbThemeToolboarVerAlignment_SelectedIndexChanged, so the handler, its wiring and any code that fills or reads these combos probably need the same rename. The horizontal box's handler and Name assignment still need a look. A plain text search for "Toolboar" across the project should confirm nothing is left over. The test stays as it is in substance: it still checks that the default theme resets horizontal alignment to Stretch and disables numThemeToolbarWidth. Only the control name it uses changes.